After an item is edited and committed, the item master grid lists that item twice. Selecting a different item can also leave the preview on the wrong files. It shows a stale file list instead of the newly selected item's own files. Both break the basic flow of browsing items after an edit. When a grid is given a new provider and its columns are reset, it should start with no rows. A selection change made while selection is locked should still reach the preview once the lock is lifted.

SetContext swaps the PropertyProvider and, with resetColumns, rebuilds the column state. It leaves alone the objects the grid already holds. When the view is set up again, the rows are added a second time, so the edited item shows up twice. The fix is that resetColumns on a GridDriver also clears its objects first, through ClearObjects. I test the type in the base class because only grids hold rows. A virtual hook would work as well, but this is a one-line case. The doc comment should say that a reset grid starts afresh.

The selection problem is in the lock. While m_selectionLocks is above zero, OnSelectionChanged sees SelectionLocked and returns, and that change is lost for good. If the user's click lands inside a lock, the preview never learns of it. I don't want every caller to replay its work. I also don't want each unlock to push the selection out unconditionally, because that would raise changes nobody made. So the SelectionLocked getter notes when it is asked while locked. That catches every existing check point without touching the callers. Only the unlock that brings the count to zero acts on the note: it clears the flag first and then calls the virtual OnSelectionReleased. Nested locks therefore release once. An unlock when the count is already zero stays harmless. GridDriver overrides the hook to run OnSelectionChanged again.

A test should commit an item and check that the master lists it once. It should then select another item with its own file and wait until the preview's file list holds exactly that one file name.